The device-info test, which checks that each translator's device type reaches the data server, covers the printer, Streck ESR and Waters HPLC translators. It does not yet cover the new LabPro, LabProt and Vitros Kermit translators. Those should be checked too, so that a wrong device type is caught.

DeviceInfoReachesTheDataServer is a theory. Each InlineData row gives a job id, a fully qualified translator type string and the kvDeviceType the data server should receive. The new translators only get their device type checked if they have a row here. They are LabPro for job 068, LabProt for 069 and VitrosKermit for 084. Their own test classes check protocol behaviour such as ACKs, blobs and Kermit packets, not the reported device type. Adding rows is better than writing separate facts, because the theory already sets up the module and the data-server check.

The values have to match what each translator reports. LabPro should report Immunoassay, LabProt PhenoProfiler and VitrosKermit GenericDevice. I still need to confirm these against each translator's device-info code, and confirm that those kvDeviceType members exist. The type strings have to match the assembly and class names exactly, as the existing rows do, or the module won't load. The job ids follow the "Jnnn.x" form. VitrosKermit uses J084.3, probably because its other numbers are taken by its own tests.